Recall status replies have two faults. A door recall after a recall on another device type can report the wrong DGP number, because the value carries over from the earlier message. DCP input alarms also come back inverted, showing active inputs as secure. Both make the reported status untrustworthy.

The parameter setup in this recall status service resets _startRecordNo, _doorLiftType and _statusLength for every new message, but _dgpNo is not reset there. In the door recall class, AddRecordNumber only recomputes _dgpNo for non-door types outside the RAS range. Door types keep whatever value the previous message left, and the comment there admits it is "initially 16". After a NAC-based recall, a later door recall probably reuses a stale DGP. I will set _dgpNo to 16 in the same per-message setup, here and in RecallDoorStatus.SetParameterAsync, and update that comment so it matches. Resetting here is simpler than adding a door branch in AddRecordNumber, and it sits with the other per-message fields.

Separately, the DCP input alarm ternary maps the set bit at 8 + alarmNo - 1 to DcpInputSecure. That is backwards: a set bit should mean DcpInputActive. Tests should cover a door recall that follows a lift or NAC recall, expecting DGP 16, and should check that a set and a cleared alarm bit each map to the correct event code.